The payment screen's test only checks that `TahsilatFrm` builds its controls. It never opens the form the way the sale screen does, and it never presses a cash button. A broken open path, or cash buttons that stop adding to the tendered amount, would go unnoticed. The test should cover both.

Today the test constructs `TahsilatFrm` and checks that a handful of named controls exist through `Uzerinde`. It does not log in, call `Yeni`, set an amount due or a customer, or show the form. Anything that fails on load or on show stays hidden. The cash denomination buttons are also never exercised, though cashiers rely on them.

I'll rename the test and open the form the way the sale screen does. That means `OturumAc` first, then `Yeni`, an amount of 100 in `txtTahsilatTutari`, and a default `Cari` with Id 0. After that I show the form with `Goster` and assert that it is visible. The existing control checks stay.

Then I clear `txtParaTutari` and click `bn20` and `bn50`. I wrap the clicks in `MesajlariKapat` in case a message box pops up. The assertion compares against `CDec` of each button's own text rather than literals, so relabelled denominations don't break the test. What it pins down is that the tendered amount is the sum of the two buttons.